The licence pieces the app relies on are untested beyond token evaluation: talking to the licence server, saving the licence locally, and deriving the PC identifier. If the server refuses a key or trial, or cannot be reached, the user must get a clear message and no token. A damaged saved licence file must not crash the app, and the PC identifier must stay the same regardless of letter case or stray whitespace.

The existing licence tests only cover evaluating a signed token into an access level. Nothing pins down how the client turns a server reply into a `ServerResult`, how `LicenseStore` behaves on first run or with a corrupt file, or how `PcId.FromMachineGuid` normalises its input. Those are the paths a user actually hits when pressing Activate or starting a trial, so I want a separate `LicenseClientTests` class beside `LicenseTests`.

For the network side I use an in-process stub server (`VelraRa.Stubs.LicenseServer`) rather than mocking `HttpClient`. The client then goes through real HTTP against a real URL, so the test exercises what the app sends and receives. One test sends a padded key, " KEY-1 ", and a trial request. Both must come back with no token, the stub's refusal text as the error, and `KeyRejected` set. For the offline case I point the client at a free port where nothing listens. The result must have no token and `KeyRejected` false, so the UI does not tell the user their key is bad. The error has to start with "Couldn't reach the VelraRa license server." Whether the stub and `FreePort` exist yet, or have to be written, still needs a look.

For `LicenseStore` I use a path under a directory that does not exist yet. Loading before any save gives `LicenseFile.Empty`. Saving has to create the missing folder, and a fresh store instance reads the same record back. Overwriting the file with broken JSON falls back to empty instead of throwing. The `PcId` test checks that mixed case and surrounding whitespace, including a newline, produce the same identifier.